Tapping a piece, or an item built from pieces, should open the popup of the item those pieces build. If the player already owns that item, they should see its info popup. If not, they should see its offer screen with the recipe attached. Today each screen finds the recipe and picks the popup on its own, so a piece can lead nowhere or to the wrong popup. A screen that already knows the recipe should be able to pass it in.

`HasPieces` just checks `FindRecipe()`, which probably finds the recipe whose outcome is this item. For a piece that is the wrong direction: the wanted recipe is one whose `Items` list contains the piece. So when no recipe is given I branch on `TypeIsPiece()`. A piece scans `storage.ItemRecipes.Values` for the first recipe with a key whose `Id` matches. Any other item falls back to `FindRecipe()`. I match by `Id` rather than by reference because the mission rewards screen's lookup compares keys with `==`, and I am not sure the piece instance a caller holds is the same object the storage keeps. If nothing is found, the method returns quietly instead of opening an empty screen.

Once I have the recipe, the branch uses `UserInfo.HasItemAnywhere(outcomeItem)`. If the player owns the outcome item, I open `ItemInfoPopup` with the recipe, its current required count and the item. Otherwise I create an item info, set its `Recipe`, and open `ArmorOfferScreen`. A piece may belong to several recipes, and "first" depends on dictionary order, so callers that know the exact recipe pass it explicitly. Tests should pin down four cases: a piece with and without an owned outcome, a non-piece item, and an item with no recipe opening nothing. Separately, I make the grenade properties' `Height` a public property, probably so a caller can read it without casting to `IGreandeAimingProperties`. It still satisfies that interface and still returns `Radius`.